When a cube is spawned on a pad and a command comes straight after the spawn, the cube is not yet counted as being on that pad. It should be counted as soon as it is spawned, so that immediate player actions and scripted tests see the right pad state.

Today, after the spawn code names the cube and logs "spawned: " plus its name, the pad check only runs later, from Unity's Start. That check looks for colliders within a 0.5 sphere of the cube's position and picks trigger colliders that carry a CubeSpawner. It stands in for the physics engine, which reports a cube spawned on a pad as entering the pad's trigger at its next step, before the player can touch again. Because Start is deferred, a command issued right after the spawn, such as a tap or an "enter" in the test host, can land before the cube is counted on its pad.

I'll rename the method so Unity no longer calls it, and call it directly at the end of the spawn code, right after the log line. That keeps one code path instead of a second, earlier copy. The thing to guard against is counting the cube twice, which renaming Start avoids. A test should spawn a cube and check its pad membership with no wait in between.